When the tile size changes, the renderer keeps reusing its old intermediate render buffers because it has enough of them. The buffers then no longer match the tile dimensions, and rendering breaks or comes out wrong. Buffers should be rebuilt whenever their size no longer fits the current tile size. Separately, an empty render queue should not cause a failure when the buffer list is created.

Right now the buffer setup returns early whenever `_renderOutput` exists and holds at least `_renderQueue.Count - 1` entries. That check only counts buffers. Yet each buffer is created tile-sized, as the comment says. If `_tilesize` changes after the first allocation, the stale buffers pass the count check and get reused at the wrong dimensions. I'll extend the early-return condition so it also requires every buffer's `Image.Size` to equal `_tilesize`. Another option is to track the last tile size in a separate field. Checking the buffers themselves avoids extra state that could drift out of sync, and the list is short, so `All` costs almost nothing. I need to confirm that `System.Linq` is imported, or else qualify the call.

There is also an edge case. With an empty queue, `_renderQueue.Count - 1` is -1. Passing that as a List capacity throws, so I'll clamp it at zero. The loop already runs zero times in that case. Tests should cover three things: a tile-size change reallocates the buffers, an unchanged size reuses them, and an empty queue no longer throws.